The local variables in VpQuery.Parse have cryptic names: to_, frm, mr and xr. Someone reading the date-range and RR validation has to work out from context which value is the start date, which is the end date, and which RR is the minimum or maximum. The method should use self-explanatory names so the checks can be read at a glance. Parsing, defaults, clamping, validation messages and the returned VpQuery must behave exactly as they do today.

Parse reads the "to" date and falls back to lastDay. It reads "from" and falls back to two years before the end date, then clamps the end to lastDay. It rejects a start that is not earlier than the end, and it rejects a span shorter than 28 days. After that it parses min and max RR with defaults of 0.5 and 5, and requires min above zero, max at least min, and max no more than 50. All of this is sound, but the names to_, frm, mr and xr hide what each value is. The trailing underscore in to_ exists only to avoid clashing with the parameter named to. I plan to use toDate and fromDate, which read clearly next to the string parameters from and to. For the RR values I plan min and max. Those names are short, and within this method there is no ambiguity about what they bound.

This is a pure rename, so the order of statements must stay as it is. That matters because the default "from" is computed from the end date before the end is clamped to lastDay. If I reordered while renaming, the default period would shift for a future "to". The error texts, the ParseProtect(protect!) call and the constructor argument order stay unchanged. The existing tests for Parse should pass without edits. If coverage is thin, one test with a future "to" and an empty "from" should pin the ordering, along with the min and max defaults.